Several withholding-tax tests each repeat the same steps to open a certificate on wWhTax: they click the document search, fill the browse dialog's document box and accept. The duplication makes them noisy and brittle when the dialog changes. I want one shared way to open a certificate by its number, so each test only states which document it needs.

Right now each wWhTax test calls C_RUNxAnswer around ocmSchDoc_Click. Its answer lambda checks that the dialog is a wBwsDoc, sets otbDocument to the number, calls ocmAccept_Click and returns true. Only the document number changes between copies. One copy is wrapped in cTestLog.C_RUNaErrors, so whatever replaces the block has to run inside that lambda. The helper should have no return value and only perform the open. I'm putting it in the shared test helper class next to C_PRNoCertificate, taking the form and the number. In there I'll name the dialog type fully as Popup.wSaleInternal.wBwsDoc, so callers don't need that import.

While I'm in that class, I'll pull the print-capture part of C_PRNoCertificate into its own method that returns the whole StiReport. That way tests can look at more than one table. C_PRNoCertificate keeps its behaviour: it selects the table by key from that report.

The existing assertions on otbDocNo and the totals still pin the outcome. They need no change.